Every detail and record-list window constructor repeats the same setup: it reads the project from the second argument and, in the detail windows, creates a fresh item container and GUI element array. This copying is easy to get wrong or out of step. The setup should happen once, in the shared base, with the same behaviour.

Right now `TdbComponentDetailWindow` sets `oProject` from `args[1]`, creates a new `GUIElementDBItemContainer` into `oContainer`, and starts `aGUIElements` as an empty array. It reads `oProject.TdbManager` right after setting `oProject`, and only then builds `TdbComponentChooseManager` with the project and container. The system and standard-component detail windows copy the same three lines. Several record-list windows copy just the `oProject` line. I am removing these copies from the subclasses so the shared base does the work once.

This only works if the base constructor assigns `oProject` and creates `oContainer` and `aGUIElements` before the subclass body runs. The very next statement dereferences `oProject.TdbManager`, and the container is bound straight away. So I still need to check that each base these windows use really does that, with the same argument position. A test should build a `TdbComponentDetailWindow` with a project in `args[1]`. It should check that the project and an empty container are there, and that a location combo box is bound to the container.